Buying from the DLC egg in the shop does not reliably give a DLC mushroom. Its odds still carry the normal, rare, epic and legendary weights of the previous tier on top of the DLC weight. A purchase from the DLC egg should always yield a DLC-rarity mushroom, matching what the page advertises.

The last entry in the eggRarity table, which belongs to the DLC egg, currently has normalRange 0, rarityRange 30, epicRange 45, legendaryRange 25 and dlcRange 100. It looks like the previous tier's row was copied and only dlcRange was added. If the roll weighs all ranges together, DLC is only about half of the total weight, so a DLC egg can hand out epic or legendary mushrooms. The shop test already expects the Dlc label to read "100%", which probably comes from the same table in a way that hides the mixed odds. I still need to check how the percentage is computed.

The fix is to zero the other four ranges in that entry and keep dlcRange at 100. That is simpler than special-casing the DLC egg in the roll logic, and it keeps the data-driven table as the single source of odds. The test should give the player enough coins, hold Get1 on the DLC egg, and assert that the newest mushroom in Garden.Instance.currentMushrooms has MushRoomRarity.Dlc.